When the server runs under a culture that uses a comma as the decimal separator, the XML our business-logic layer builds writes decimals like Cost and POAmount as "12,5" rather than "12.5". That breaks whatever parses these fields. Numeric values in this XML should always use a period, regardless of thread culture.

In this file the XML builder writes item.Cost.Value and item.POAmount.Value with a plain ToString(). That formats them with the current thread culture, so a comma-decimal locale produces "12,5". The XML is probably consumed by the database layer, which expects a culture-neutral number. The fix is to pass CultureInfo.InvariantCulture to those ToString calls. I prefer that to changing the thread culture globally, because it keeps UI formatting untouched and fixes only the serialization. The null branches that write empty elements stay as they are.

The same pattern appears across other data controllers: Quantity, Overtime, CatchWeight, Price, ContainerSize and similar fields. Each one needs the same treatment, and the stale comments that describe current-culture behaviour need updating. Any file without a System.Globalization using needs one; this file probably does too. A test should set the thread culture to a comma locale (for example nb-NO) and assert that a Cost of 12.5 serializes as "<Cost>12.5</Cost>".